In the exporter formatting code, the column-width helper's parameter is misspelled "minSixe", in its signature, its doc comment and its call to AdjustToContents. The spelling should be corrected so the code reads cleanly. Callers and export output must not change.

AdjustColumContents is an extension on IXLWorksheet. It skips hidden columns and calls AdjustToContents with row 1, lastRowToCheck, and the min and max widths. The minimum is misspelled "minSixe", and the typo sits in the XML doc comment, the signature and the call. Renaming a parameter does not change behaviour. It could only break callers that pass the argument by name, as minSixe:. The callers I know of pass all three values by position, so they should be fine, though a quick search for "minSixe" across the project is worth doing. I am leaving the method name "AdjustColumContents" as it is. Renaming it would touch every caller, which is a bigger job than fixing a parameter.

This fits with the other spelling and naming fixes going in at the same time in the exporters: rainfallData, penultimateTime, diameter, depthAreaVolumeRows, and the stray semicolons. No new test is needed. Existing export tests should still produce the same column widths, and a clean build confirms that no caller used the old name.